Changing an item's direction in the tunneling editor is refused as "already configured" even when no other item uses that combination. A refused direction also stays on the item and in bound views. Only real duplicates should be refused, and a refused change should fall back to the previous direction.

CanConfigureDirection copies the source item with the requested direction, TagRight and ItemRow. It then refuses when any item in Settings.Items equals that copy. The item setters store and announce the new direction before asking the handlers, so the source item already holds the requested direction. It probably equals its own copy, which means nearly every change gets refused. I will skip the source item by reference and keep the Equals comparison for everything else. Skipping by Equals would not work, because a real duplicate elsewhere would be skipped too.

On refusal, both item setters currently leave the rejected value in place. They need to save the previous direction before overwriting it. Then, after the warning is built with the rejected value through ToString, they restore the saved direction and raise Direction again so bound views revert. Tests should check three things: a unique change is accepted, a clash with another item is refused and reverted with a notification, and the warning names the refused direction.